The WPF pages use enum member names that are not what the core model defines. In PlayersPage, the bracket banner checks `TournamentMode.Bracket` and the rating selection compares against `RatingSystem.FIDE`. The same kind of mismatch is in the setup, settings and sync code. As a result, the UI project fails to build against the current core and sync enums. Every view should refer to the real enum members, and the behaviour should stay the same: the bracket banner for knockout tournaments and the FIDE rating choice when adding players.

In PlayersPage, `UpdateBracketBanner` hides the banner unless `_tournament.Mode` equals `TournamentMode.Bracket`. Three places that add players pick a starting rating by comparing `_tournament.RatingSystem` with `RatingSystem.FIDE`: the manual add, the add from the global player, and the copy from a source player. The setup code maps mode index 2 to `TournamentMode.Knockout`, and other views map their rating choices to `RatingSystem.Fide`, `Dwz` and `Both`. So the knockout mode is named `Knockout` and the FIDE system is `Fide`. The names this page uses don't line up with them, which is why it doesn't compile.

I'll rename the references in place and keep the logic as it is. The banner still shows only for knockout tournaments. The choice between elo/FideRating and dwz/DwzRating still depends on whether the system is FIDE. I could add compatibility aliases to the enums instead, but that would keep two names for the same value. The same renames are needed in the tournament setup and settings pages, the player picker window, and SyncHostCoordinator. The `Both` rating system still falls through to DWZ here, and I'm leaving that as it is. A useful test: with `RatingSystem.Fide`, adding a player stores the FIDE rating as RatingAtStart, and with any other system it stores DWZ. A second test should check that the bracket banner is visible only for `TournamentMode.Knockout`.